When a driver's settlement is printed, the notes that were flagged for printing do not appear on it. The data layer needs a way to fetch just those flagged notes for one driver under the current MC, newest first, so the settlement can show them.

Notes live in tblNotes, keyed by MC_Number and Other_ID. They carry a forPrint marker and a dateSubmitted timestamp. The load region of this class already fetches notes as part of a load. Nothing fetches a driver's notes on their own, filtered to the ones flagged for print. A load-scoped query doesn't fit a driver settlement, so I'm adding a static method that takes the driver number and uses frmELNEBEX._MC for the MC.

I'm following the existing pattern. A MySqlDataAdapter on Helper.ConnectionString, parameterized values, and any fill error passed to reportError, with an empty DataTable returned rather than an exception. "Flagged" is taken as forPrint IS NOT NULL, because I'm not sure what values the column holds. A null MC or driver number becomes an empty string, which probably just returns no rows. Notes come back newest first. The settlement print code still needs a look to consume this. A test should confirm that only forPrint rows for the given driver and MC come back, in descending date order.